A GET_POS_STATUS request to the ECR interface returns the Timeout value, but its reply has no ResponseStatus. Callers cannot tell whether the status query itself succeeded. The reply should report ResponseStatus 0 / OK next to the timeout.

In both GET_POS_STATUS branches, the code sets the EftData Timeout attribute on oXmlRsp, which is the response document. It then calls AddResponseStatus("0", "OK") on oEftCmd instead. oEftCmd is probably the outgoing EFT command object, which is never sent back for this query. So the OK status lands on the wrong object, and the reply the caller receives has a Timeout and no status. Other paths, such as PRINT_TEXT, already return "ResponseStatus = 0" in their answers.

The fix is to call AddResponseStatus on oXmlRsp in both places. That puts the status on the same object that carries the Timeout. I'll check that oEftCmd isn't relied on elsewhere in these branches. The mailbox test for GET_POS_STATUS with PosId 77 should assert both "Timeout = 10" and "ResponseStatus = 0" in the one answer.